A class declared locally inside a Clarion procedure that derives from another class local to the same procedure does not work. Creating an instance of the derived class and calling an overridden method that invokes PARENT.N() should run both methods and return "ba".

Classes declared inside a procedure get an implicit parent reference. The generated constructor takes the enclosing object as an argument and assigns it to __Parent. If the base class is also procedure-local, it probably has the same constructor parameter. The derived constructor never forwards that argument, so the base constructor is called without it. The base's hidden __Parent link is then lost, or the generated code fails to build. The fix is in the generator: when the method being built is a CodeConstructor and cls.Parent's ClassDecl has HasImplicitParent, I add the same argument reference to BaseConstructorArgs. That way both levels receive the enclosing object.

I could instead drop the derived class's own __Parent assignment and rely on the base. But the derived class may differ in ways I haven't checked, so I keep the assignment and only pass the value up. If the parent is a global class, or has no ClassDecl, nothing changes. Other constructor overloads probably still need a look. The test declares A and B as TYPE classes in procedure P, assigns NEW B to a reference of type &A, and checks that the virtual dispatch plus PARENT.N() prints "ba".